Manual validation for HX results needs a guarantee that it shows the right runs. When a result is opened and a peptide is picked for a given protein state and labeling time, the view should list only that peptide's runs for that state and labeling, in file-name order. It should pick the first run and announce it as the selected object. It should report which processing routine produced the result, and it should offer that run's adjacent replicates. Nothing checks this combination today, so a regression in filtering or selection would go unnoticed. A test covering it is wanted.

The existing HX view tests check result rows, such as the Decision flag and the TotalFlagImpact summed from assessment flags. They probably rely on shared fixtures already in this class: the Apo and Holo states, the OneMinute and TenMinutes labelings, AddRunResult and an Aggregator factory. None of them drives ManualValidationViewModel through the event flow a user triggers. That flow is a ViewResultEvent carrying a Result, followed by a PeptideSelectedEvent whose PeptidePayload names a ProteinState and a Labeling.

I want one test that follows that flow. The view model is built from an aggregator and a set of IProcessingRoutine instances. It probably resolves the result's PersistedProcessingRoutine back to one of those instances, most likely by TypeId. So I need a concrete routine. HXRoutineBase is abstract, so I'll nest a small sealed subclass in the test class with a fixed TypeId and Name and an Execute that does nothing. Execute takes a BackgroundWorker, which means the test file needs System.ComponentModel. It also needs the HXApp.Processing and SelvaTor core Domain, Events and Processing namespaces. The test then asserts that RoutineUsed is the same instance I passed in, not just an equal one.

For the data, I add one peptide with four runs. Two are Apo at one minute, added as "b" before "a" so that sorting is actually exercised. One is Holo at one minute and one is Apo at ten minutes. Each run gets an empty MassSpectrum and IonChromatogram, because the view model probably ignores runs with no spectrum or chromatogram, and I don't want that to hide the filtering. I subscribe to ObjectSelectionEvent on the publisher thread with a strong reference, so the captured lambda stays alive and fires synchronously.

The test pins down four things. PeptideRunResults holds exactly "a" then "b", so the Holo run and the ten-minute run are both left out. The selected run is "a", and it is the very object that was published. Its AdjacentReplicates, ordered by file name, are "b" and "c". That makes adjacency mean the same peptide and labeling, including the other state, while still excluding the other labeling time. I sort the replicate names before comparing, because their order is not what this test is about.